The colour-space classes expose their core operations under names that say nothing about what they do. The member that maps colour components into a device process colour, the one that reports which process space (RGB, CMYK or gray) results, the one that gives the PDF resource name, and the one that builds a colour from components all have misleading names. Code that converts page content and images to CMYK or grayscale branches on these members, and it is hard to read or review. The members should carry names that describe their purpose, with conversion results unchanged.

The CMYK transform in this file works the same way at each colour-handling site. For stroke and fill colours set with either the plain or the N variant of the operator, for image pixels, and for an image's matte, it asks the current colour space to write the components into `colorBuffer` through `ReplaceEditor`. It then branches on `RemoveSolution`. For Rgb it derives four values through `PdfColorUtility.RegisterGroup`. For Cmyk it copies the four buffer slots. For Gray it sets black to one minus the gray value, and in the image and matte paths it also clears cyan, magenta and yellow. The indexed-image path also reads `RemoveSolution` on `BaseColorSpace` to decide whether the palette needs rewriting. The logic is sound, but the names get in the way. `ReplaceEditor` performs a conversion to a process colour, and `RemoveSolution` answers which process space that colour is in. Someone reading the branches has to work that out from the method bodies.

The root cause sits in the colour-space hierarchy, not in this transform. Gray, CMYK, RGB, Lab and the ICC-based space override the same abstract members. `UpdateBuilder` returns strings like "/DeviceGray" and "/DeviceCMYK". `CloneDevice` builds a `PdfColor` from a component array. The ICC-based space forwards `RemoveSolution` and the conversion to its alternate space. I am renaming them for what they are: `ConvertToProcessColor`, `ProcessColorSpaceType`, `ResourceName` and `CreateColor`. The existing parameter name `processColor` in the Lab and ICC overrides already points toward the first two.

I considered adding the new names as wrappers and keeping the old ones for a while. Every one of these members is internal, though, so no outside caller depends on them. Two parallel sets of abstract members would make each subclass implement or forward both, and the confusion would remain. A straight rename across the base class, every override and every call site is cleaner. The compiler then reports any site I miss, because an override that no longer matches an abstract member fails to build.

Behaviour must not move. I am leaving every guard and branch alone. The Pattern check still skips conversion for set-colour-N operators in a pattern space. The Gray branch in the operator paths still relies on the fresh zeroed array. The image path still clears C, M and Y explicitly because `cmykg` is reused across pixels. The matte is still converted with the pre-conversion `colorSpace`. The ICC-based space still fails the same way when there is no usable alternate, since it only forwards. I am not touching `RegisterGroup` either. Its name is also unclear, but it is a separate utility and out of scope here.

Other code uses these members too. The grayscale transform has the same stroke, fill and N-operator branches with luminance weights, and it needs the same rename. The Gray, CMYK, RGB, Lab and ICC-based classes need their overrides renamed. Anything else that reads `UpdateBuilder` or calls `CloneDevice` still needs a look, for example wherever resources are written or colours are parsed from operands. Some comments still mention `RemoveSolution`, such as the one about the shared eight-slot buffer in the grayscale transform. I should update those wording references so they don't point to a name that no longer exists.

Since this is a pure rename, the tests should confirm that output is identical. Useful cases are a gray 0.25 stroke becoming 0 0 0 0.75, a CMYK fill passing through unchanged, and an RGB fill going through the RGB branch. A pattern-space N operator should stay untouched. An indexed image should get its palette rewritten only when the base is neither gray nor CMYK. For the grayscale transform, RGB (1, 0.5, 0) should still give 0.57. A Lab colour and an ICC-based colour with an alternate should pin down the forwarding paths.